The settings page has a private audio-player field whose name is misspelled as "playerSellection". It mixes a broken English word into an otherwise Spanish codebase, where the matching word is "Seleccion". The page uses this field in many places: the constructor loads the click sound into it, and every difficulty, mode and theme handler plays it. The field should carry a correctly spelled Spanish name that fits the rest of the code. Nothing the user sees or hears should change. This is part of a wider cleanup of misspelled identifiers across the project.

SettingsPage declares an ISimpleAudioPlayer field named playerSellection. It is created with CrossSimpleAudioPlayer.CreateSimpleAudioPlayer(). The constructor loads "Button05.mp3" into it right after InitializeComponent(). After that, each selection handler calls Play() on it. That covers activarModoFacil, activarModoNormal, activarModoDificil, activarModoArcade, activarModoInfinito and activarModoCartas, plus the theme button handlers BtnTemaHuerta_Clicked, BtnTemaFrutas_Clicked, BtnTemaFlores_Clicked, BtnTemaTres_Clicked and BtnTemaNow_Clicked. The only problem is the name. "Sellection" is a misspelled English word, while the fields and methods around it use Spanish, such as imgModoFacil1, settings.tema and GridTemas.

I am renaming it to playerSeleccion. It keeps the "player" prefix that the other players in the project probably use, for example playerFallo and playerTimeOverDeepVoice elsewhere. It also spells the selection concept the Spanish way, so it matches the surrounding names. I considered English "playerSelection", but it would stand out in this file just as the typo does. Keeping the existing prefix-plus-Spanish-noun pattern is the least surprising choice.

The field is private, so I expect the rename to be local to this class. I will still search the whole project for "playerSellection" to catch anything outside the class. The constructor's Load call and every Play call in the difficulty, mode and theme handlers must change together, or the page will not compile. The XAML may bind to or name things in this page, but a private field is not something XAML should reference. A quick search of the XAML file is enough to rule that out.

The same cleanup runs through other files. GetAllRecordss becomes GetAllRecords. Aviso53 becomes AvisoTiempo. m_ardade becomes m_arcade. Inicializalizaniones becomes Inicializaciones. incrementoPuntosPrefectRapidez becomes incrementoPuntosPerfectRapidez. Each of those needs its call sites updated, but none of them touch this field.

There is no behaviour to get wrong here. The player is created, loaded with the same file and played at the same moments as before. The real risk is a missed reference, and the compiler will catch that. A test can add little beyond a successful build. At most, I would check by hand that choosing a difficulty, a mode and a theme on the settings page still plays the Button05 click sound once per press.